Bolivian dates can come out with month names that are not in the culture's own list. When a pattern puts the day right before the full or short month name, as in "Viernes, 09 Enero 2026" or "Jueves 05 de Marzo de 2026", the month can show up in another language. Currency, Float and DecimalNumber formatting are supposed to respect the number of decimal digits the caller asks for, but DecimalNumber always prints two. Month names should always come from the culture, and DecimalNumber should honour the requested digits, with two as the default.

Both the shared DateTimeFormatInfo and the per-call CultureInfo in the date function are filled from g_Culture. They get AbbreviatedDayNames, DayNames, AbbreviatedMonthNames, MonthNames and the patterns. The genitive month arrays are never set. .NET switches to MonthGenitiveNames or AbbreviatedMonthGenitiveNames when a "d" or "dd" sits next to "MMMM" or "MMM" in the pattern. That is exactly the shape of a long date like "dd de MMMM", and of the abbreviated patterns. In that position the formatter reads whatever genitive names the underlying culture already has, which are probably not the culture's own month list. That explains why only some patterns go wrong.

The fix I want is to assign the genitive arrays from the same lists as their nominative counterparts, wherever those are assigned. On the shared format info, that means both MonthGenitiveNames and AbbreviatedMonthGenitiveNames. In the date function, MonthGenitiveNames goes next to MonthNames. AbbreviatedMonthGenitiveNames goes inside the AbbreviatedDate and FullDateTime branches, since those are the branches that already load AbbreviatedMonthNames. I could add separate genitive lists to Culture. But none of these cultures decline month names, so reusing MonthList and AbbreviatedMonthList is enough, and it keeps the two arrays from drifting apart. Reusing them also matters for the setter. .NET expects 13 entries (the last is empty), and MonthList already satisfies that for the MonthNames setter, so the same array fits.

For DecimalNumber, the code passes "{0:N2}", and its own comment admits that this ignores p_bitDecimalDigits. Float already relies on a bare "F" that reads NumberDecimalDigits. Plain "N" reads the same property, so DecimalNumber follows the requested digits without a separate precision string. This works provided NumberDecimalDigits is set from p_bitDecimalDigits earlier in the function, which the Float comment implies but which I should confirm. The default call still needs to give two decimals, so the default value of p_bitDecimalDigits needs a look too.

Alongside this, USA's FullDatePattern reads day-first ("dd/MM/yyyy hh:mm tt") while its other patterns are month-first. I am correcting that to "MM/dd/yyyy hh:mm tt" in the same pass, since the FullDateTime path is being touched anyway. An edge case is that AbbreviatedMonthList has to be a full-length array too, or the genitive setter will throw just like the non-genitive one would.

Tests should pin the Bolivian long date through funGet_Date, for example "Jueves 05 de Marzo de 2026". They should also pin the shared format info's "D" output ("Viernes, 09 Enero 2026"), because that path goes through the genitive names. For numbers, DecimalNumber should give "1,234,567.500" with three digits and "1,234,567.50" by default. USA FullDateTime should come out month-first. A parse round-trip of the short date would also guard against the format info losing consistency.